Several places cast values to int, or to the type they already have, when no conversion is needed. The two high total float calculations for the DCMA settings do this too. The casts add noise and may trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

When loading and when saving settings, the high total float default converts 44 days to minutes with MSPDurationUtilities.ConvertPrjDurationToMinutes. It then casts the result to int before storing it in loadedTFInMinutes. The value is then passed to GetCustomProperty<int> or AddCustomProperty. The method probably already returns int, which would make the cast a no-op. I need to check its signature first. If it returned a wider type, dropping the cast would simply stop compiling, so nothing could go wrong silently.

I am dropping the casts rather than changing the variable's type, because the settings property is an int and should stay one. The same cleanup belongs in the driving-slack search and the dataset metadata Clone, where the casts look equally redundant. Nothing in the output should change. A test can check that HighTotalFloatMinutesDefinition still defaults to the minute value for 44 days, both when it is loaded and when it is saved.